GameItem carries a pile of one-line pass-through methods that only forward to another method under a different name. For example, FormatStatusText and FormatLockedText forward to FormatValue, and DescribeGift and DefinitionIconPath forward to DescribeDefinition. Callers in BackgroundSelectPanel and elsewhere use these names inconsistently, so the same operation shows up under three or four names. That makes the code harder to read and search. I want the redundant forwarders gone and every caller using the one real method, with no change to what any panel or text displays.

In this panel the same two operations go through different aliases depending on the spot. The total-value rows build their text with GameItem.FormatStatusText(total, Tier) and fall back to a literal string through the null-coalescing operator when it returns null. A few lines later, the total > 1 branches already call FormatValue or FormatBackText directly. The child-node loops describe each child with DefinitionIconPath, while the attribute loops over IDLBCPDOJAB use DescribeGift. In GameItem, FormatStatusText simply returns FormatValue(value, format). DescribeGift and DefinitionIconPath both simply return DescribeDefinition(entry). So the output is already identical, and the only cost is the extra names.

The cause is aliases piling up on GameItem, each with exactly one forwarding body. I could keep the aliases and mark them obsolete, or leave them as a compatibility layer. But nothing outside the project calls them, and keeping them means the next reader still has to check whether FormatStatusText differs from FormatValue. Removing them from GameItem and pointing callers at FormatValue and DescribeDefinition leaves one name per operation. The alias bodies make clear that behaviour does not change. FormatLockedText, ItemValue, UpgradeCount, the FindItemByKind variants, LookupHelperText, LoadItemTableAlt and similar forwarders go in the same sweep.

I am not touching FormatBackText. It stays on GameItem and is still used in the total > 1 branch of the second value row, so this file keeps calling it. I also keep the null-coalescing fallbacks exactly as they are ("Phong chức" and the longer Vietnamese message). FormatValue is what the alias returned, so any null it produces still reaches the fallback just as before. The loop bounds also stay put: the child loops start at j = 1, one attribute loop starts at i = 1 and the other at 0. So do the row offsets such as (RowHeight - 8) versus (RowHeight - 7) and the Spacing multipliers. Changing those would alter layout, which is outside this cleanup.

Deleting the aliases from GameItem breaks every remaining caller at compile time. So I have to update all of them in one pass: the other partial pieces of BackgroundSelectPanel, ItemDescriptor's text builders that use FormatLockedText and FormatStatusText, and probably other files that call the removed helpers. After that, a project-wide search for each removed name should return nothing, and the build itself serves as the check that no call site was missed.

Tests should confirm that the rendered strings do not change. For a given item category and total, the value row should produce the same text as before, including the fallback when FormatValue returns null. The attribute and child-node rows should produce the same DescribeDefinition text for a sample ConfigEntry. The total > 1 paths should still prefix their strings exactly as now. A compile-level check that the removed alias names no longer exist on GameItem would keep them from creeping back.